Generated projection code in the ABI.Windows.UI.Xaml.Controls namespace is missing native call helpers for some interface members. Getters that return runtime objects, such as the InkPresenterRuler returned by a ruler-related Xaml control interface, cannot be called through the projection. These members must be exposed so that managed callers can read them like other members already can.

This methods class already emits static helpers that take a WindowsRuntimeObjectReference, get the raw pointer, call a vtable slot and pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. One of them is the enum setter at slot 13, which casts the value to int. The getter that returns an InkPresenterRuler has no helper. This looks like the same gap as the Ruler, InkDrawingAttributes, Source and ShowAsync members in sibling files: object-returning members were probably skipped when the code was emitted. I will add a Ruler helper that calls slot 11. It passes the address of a void* for the out value.

The return value is converted with InkPresenterRulerMarshaller.ConvertToManaged. WindowsRuntimeUnknownMarshaller.Free is then called in a finally block, so the native reference is released even if conversion throws. A null pointer should go through the same path, and I need to check that both the marshaller and Free handle null. Slot 11 needs checking against the interface definition. A test should read Ruler on a live control, get back a non-null InkPresenterRuler, and leave no leaked reference.